The mail report tests keep their own private SMTP sink: a copy of the test host's sink, changed only to accept lines longer than RFC 5321's 1000 characters. The report mails need this because Mono's SmtpClient sends an ASCII HTML body with one report line per row, unwrapped. Keeping a second sink means two places to maintain, and they can drift apart. These tests should use the shared test-host sink like the other suites, and long-line report mails must still be received and checked in full.

Today the test class creates a `LongLinesSmtpSink`. It picks a free port and a temporary maildir. It then starts aiosmtpd through Python with `SMTP.line_length_limit` raised to `1 << 24` and a Mailbox handler. `Messages()` reads every file in the maildir's `new` folder, and `Dispose` stops the process. Its doc comment explains why it exists: the ERP's mail servers accept long lines, and the report bodies arrive unwrapped. Everything else it does repeats what the host's `SmtpSink` already offers.

My plan is to delete the local class and have `m_Smtp` be the shared `SmtpSink`, not to keep a near-copy beside it. The only reason for the copy was the raised line limit. So before I switch, I need to confirm the shared sink tolerates long lines. It would have to accept them the same way, or the tests would fail on long report rows. If it does not yet, that limit belongs in the shared sink so every suite gets it.

The tests rely on `m_Smtp.Dispose()` and, probably, on `Port` and `Messages()`. The shared class needs the same members with the same meaning, and I should check that. Once the class is gone, some imports in this file, such as the ones for `Process` or `Path`, may no longer be used, which is worth a look. The key thing to pin down is that a report whose rows go past 1000 characters still reaches the sink intact. That row is the edge the local class was written for.